The sorting lambdas in RoomManager that order the room's layerable items by z name their parameter `arg1`. The name says nothing about what is being sorted, which makes the layering and min/max z lookups harder to read. The parameter should have a name that describes the item, with no change to how items are ordered or which z values come back.

Four places in RoomManager sort `roomCanLayerItems` by `transform.position.z` with `OrderBy`. Two sort ascending and two sort by the negated z for descending order. In each of them the lambda parameter is `arg1`, which reads like a placeholder. Someone reading the z-adjustment logic has to work out from context that it is one of the layerable room items. I want to rename it to `item` in all four so they read alike and say what they hold. The other option is to rewrite the descending sorts with `OrderByDescending`. That would alter the expressions, so it belongs in a separate change. This is only a naming cleanup.

The rename is local to each lambda, so nothing outside these expressions has to change, and the compiler will catch any missed reference. The sort keys stay the same: ascending z where it was ascending, and negated z where it was negated. The deferred `listZ` query and the comment about re-sorting on `ElementAt` and `Count` also stay as they are, because whatever that comment describes is outside the scope of this rename. I see no new edge cases. Existing tests, or a quick manual check in a room with several layered items, should confirm that the lowest and highest z lookups and the 0.1 tie-break layering give the same results as before.